The business enums for register and channel data types use inconsistent member names. The Mitsubishi register type appears as width-based names (Int32, UInt32, Int16, Float, UInt16) in one V2018 translator and as upper-case contract names (DINT, DWORD, INT, REAL, WORD) in others. The input channel type uses all-caps names such as INT8 and FLOAT32. The business names should match the PLC type names and follow normal .NET PascalCase, so every translator refers to one obvious member per type and readers need no mental mapping.

In this V20181030 translator, the outgoing switch maps MitsubishiRegisterData.Int32, UInt32, Int16, Float and UInt16 to the contract's DINT, DWORD, INT, REAL and WORD. The incoming switch does the reverse. A comment explains the pairing by width and sign. The other register translators instead switch on MitsubishiRegisterData.DINT, DWORD and so on. So the same business concept is spelled two ways across the translators, and neither way is conventional. The width-based names also hide the distinction the device cares about: a WORD is a PLC type, not simply an unsigned 16-bit integer.

I am settling on Dint, Dword, Int, Real and Word for the register enum, and Int8, Int16, Int32 and Float32 for InputChannelData. Each is the contract name in PascalCase. This keeps the one-to-one correspondence with the service enums obvious and satisfies the naming rules. I am not keeping the width-based spelling. It would need the explanatory comment everywhere, and it reads like a .NET primitive type rather than a register type. The enum declarations and every reference to the old members need updating, including call sites outside the translators, which still need a look. The width-and-sign comment in this file becomes stale once the members carry contract names, so I should reword or drop it.

Behaviour must not move. Each contract value still maps to exactly one business value and back. The default branches still throw, so an unmapped value fails rather than being sent as another width. A test should round-trip all five register types and all four channel types through every translator version. It should also check that an undefined cast integer still raises CommunicationTranslatorException in both directions. Anything that persists or serialises these enums by name probably needs checking too.